BBSApp's main form only works on Windows. It builds the ini path, COMMPATH and the log folder with hard-coded backslashes. On Mono/Linux these become file names containing backslashes, so BBSApp.ini, command.rq, result.res and the log config are never found where they should be. Closing the form also leaves the tray icon hanging until a finalizer runs, after the display is gone. The form should run and shut down cleanly under Mono, so it can be driven by automated tests.

Right now the constructor builds ConfigPath by joining the current directory, a literal "\\" and "BBSApp.ini". When COMMPATH is set, it appends "\\" to CommandArea unless the value already ends with one. LoggPath is then CommandArea + "Logg\\", and LoggCfg hangs off that. On Linux the separator is '/', so every one of these paths is wrong. A COMMPATH like /tmp/x/comm gets a literal backslash tacked on, and file names appended to it land in a sibling file instead of inside the folder.

I'll use Path.Combine for the ini path and for the Logg subfolder. For the trailing separator I'll check and append Path.DirectorySeparatorChar. I keep the trailing separator on CommandArea and LoggPath rather than switching every caller to Path.Combine, because the documented contract is that file names can be appended directly. Other code probably depends on that, so I'll update the comment to say "directory separator" instead of "backslash". The default "c:\\bopos\\" is left alone, since it only matters on Windows. One edge case: a COMMPATH written with '/' on Windows would now get a backslash appended, which gives a mixed but still valid path.

The tray icon is the other problem. Mono's NotifyIcon(IContainer) does not register itself in components, so disposing components never reaches it. I'll dispose notifyIcon explicitly in Dispose(disposing), right after Baxi.Close(). A test should set COMMPATH in an ini file in a temporary working directory and check that a command.rq there gets an answer in result.res. It should also dispose the form without errors.